Reading an activity's use conditions breaks on ordinary input. When the conditions JSON holds more than one object, is an empty array, or lacks the "checked" or "value" key, building the activity throws and the activity never loads. The minimum-spend settings should be read from the first condition object. Anything missing should leave the defaults alone instead of crashing, so activities still load.

Right now the code blanks every '[' and ']' in useConditionsJson with spaces and hands the result to JObject.Parse. That works only for a one-element array. With two objects they sit side by side and the parse throws. An empty array leaves nothing but whitespace to parse. Brackets inside a value get wiped along with the outer ones. After parsing, o1["checked"].ToString() and o1["value"].ToString() throw whenever either key is missing. I'll parse with JToken.Parse instead. If the result is a JArray I take its First element, otherwise the token itself, and cast with "as JObject" so a non-object or empty array comes out null. When the object is null, the switch and the amount are both left alone. Otherwise "checked" and "value" are read only if present. A missing "checked" sets OpenMinConsumer to false. A missing "value" leaves BaseAmount untouched. The case-insensitive "true" comparison stays as it is.

The same bracket-blanking pattern shows up in a MainMenu class and in two places in another file, so those get the same treatment, except that there a null object sets the switch to false instead of leaving it alone. Further copies are probably elsewhere and still need a search. Tests should pin down a single-element array, a bare object, a multi-element array read from its first entry, an empty array, and objects missing either key.